The payment tests disagree with the payment method codes the application actually uses. They expect a payment saved as by check to be stored with method code "C", and they treat the sample patient payment 2 as a copay by check. Under the real code table, "C" probably means Cash and check has its own code. The tests should expect the correct codes and labels, so that they check the real mapping instead of locking in a wrong one.

The first test saves a new patient payment and reads back the stored row. It asserts PayerTypeCode "P", PatientPayerID 1, an amount of 40, today's PostingDate, and PaymentMethodCode "C". The second test reopens payment 2 the way Find Payments does and asserts that PaymentMethodComboBox shows "Check". Both rest on the assumption that "C" stands for check. The problem, as I read it, is that the method table probably maps "C" to Cash and "K" to Check. If so, the saved check payment must come out as "K", and payment 2, which carries "C" in the fixture data, is really a cash copay and should display "Cash". I should confirm this against the lookup table the combo box binds to before relying on it.

I'll fix this in the test expectations and not in the fixture data. Rewriting the fixture so payment 2 becomes a check would hide the mismatch rather than pin it down. The first test should assert "K" for a payment entered as a check. The second should assert that the combo shows "Cash", and its summary comment should call payment 2 a copay in cash. Everything else in these tests keeps the same checks: the payer type "Patient", no prompt when the payer box is revalidated, and Cancel closing without asking. Taken together, the two tests then cover the mapping in both directions, from combo choice to stored code and from stored code back to the displayed label.